Menus are out of step with the rest of the toolbars. Dropdowns use the system menu font instead of the font the toolbars use, so a form with a larger font gets small menus. A state button clicked on a menu does not show as checked the next time the menu opens. A tool tip shown for a menu item stays on screen after the menu closes. A tip also appears over an item whose submenu is already open and covers it. Menus should use the toolbars' font, show checked state buttons as checked, and show tool tips only where they help.

Today PopupMenuItemUIElement keeps one static font, taken once from SystemFonts.MenuFont (or Control.DefaultFont), and shares it across every manager. The popup control sets its Font from it, and text measuring uses it as the base font. That is why a form's font never reaches its menus. I'll replace the cached property with a method that takes the UltraToolbarsManager and returns its DockWithinContainer's Font. When there is no manager or no container, it falls back to Control.DefaultFont. A static cache no longer makes sense, because the font depends on the manager and can change whenever the container's font changes. The popup constructor and the measuring code both need to call the new method with their manager.

The check-mark state comes from the menu item. It needs IsCheckedAsVisible and DrawStateUsingCheckmark overrides that read StateButtonTool.Checked. A tool whose MenuDisplayStyle is DisplayToolImage gets a frame around its image instead of a mark. In the check-mark branch of drawing I'll stop stroking lines by hand in the text color. Instead I'll draw the manager's CheckMarkBitmap centred in the rectangle sized by CheckMarkElementSize, so the mark matches the one the toolbars manager already supplies. DrawCheckMark then goes away. I still need to confirm nothing else calls it.

For tool tips, the hover handler already returns early when there is no tool or no manager. I'll add a third case: it also returns when the item's own submenu is open (menuItem.IsOpen), so no tip covers the dropdown it has opened. Closing a menu has to call the manager's HideToolTip, or the tip stays drawn where the menu used to be. When a submenu closes, its parent item in the menu one level up should be invalidated so it stops drawing as open. The parent is found only when the closing agent's index is above 0 and a popup tool is given.

Tests should cover three things. Clicking a state button on a menu and reopening the menu reports AccessibleStates.Checked. With a 14-point form font, the opened popup's Font equals the form's. Hovering an item shows its tip, ClosePopup hides it, and hovering an item whose submenu was opened by a click shows no tip, even after pumping the message loop for a while.